The inventory count service refers to several steps it cannot yet perform, so counting workflows are incomplete. It cannot log the pre-event begin message for a standard pre-event code. It does not queue the "first count lines created" message with the count's own save. It cannot find the holds a count placed on its SKUs. It cannot drop the move order of a deleted replenishment. New adjustment lines get no pack units. These steps should work as they already do elsewhere, so that counts publish their events, release their holds and produce adjustment lines with correct units.

The service class calls into a handful of operations that it does not have: the begin-event logging for a pre-event code, the first-count message, the count's hold lookup, the replenishment move deletion and the unit filling for adjustment lines. Each already has a model somewhere else, so I want small private helpers that follow those models rather than new behaviour. For the begin event I resolve MessageTool from the given work context, register the StandardPreEventCode and send the begin log for the data. That is the same shape AppServiceBase is getting as a protected method. This class probably does not derive from AppServiceBase, which is why I keep a private copy instead of calling the base one. Whether it could inherit is something I still need to check.

For the first-count message, the recount step reportedly queues IN_POST_INVCOUNT_CREATE_REC as an event_log row, and I want IN_POST_INVCOUNT_CREATE_FST to behave the same way. So I don't push the message directly. Instead I build the row with MessageTool.GenerateEventLog under source "WMS", titled by the code's description through C.R, with a payload carrying INVCOUNT_ID and the warehouse gid from CommonMethod.GetWhGid, and the count id as bill id. I insert it into the caller's UnitOfWorkWrap. That way the message only exists if the count's save commits, and MessageTool.SendEventLog can send it later. Sending immediately would risk announcing a count that then rolls back.

The hold lookup matches the statuses GetInvHoldsByAdjDetail uses for a count's holds. It covers holds whose EXTERNAL_ORDER_ID is the count, whose SKU is in the given list, and whose HOLD_STATUS_SC is WaitRelease or PendingRelease. Holds already released, or belonging to other orders, are excluded. If the SKU list is empty the query simply returns nothing. For the replenishment move, I delegate to InvMoveServiceNew.DeleteFromAllocate resolved from the caller's context. That cancels the allocation and deletes the lines in one place instead of duplicating that logic here. The UnitOfWork parameter isn't used by the call itself. The service resolved from the same context probably shares its unit of work, but I should confirm that the deletion really saves with the caller's commit.

Filling units follows InvMoveTRService.SetDefault. For each adjustment line that has a PACK_ID, I init ISkuPackService with that pack. UOM_ID becomes the pack level matching the line's UOM_ID, falling back to the each level when UOM_ID is empty or names none of the pack's levels. EA_UOM_ID becomes the each level's UOM. If the pack has no each level, the existing values stay, thanks to the null fallbacks. Lines without a PACK_ID are skipped entirely. That is deliberate: there is nothing to resolve against, and overwriting with nulls would be worse.

Tests should pin down several things. The first-count event row is inserted into the unit of work, not sent, and carries the count id and warehouse gid. The hold lookup returns only WaitRelease and PendingRelease holds for that count and those SKUs. Unit filling covers three cases: a line whose UOM names a case level keeps it and gets the each UOM, a line with an unknown or empty UOM falls to the each level, and a line with no pack is untouched. Deleting a replenishment should leave no move order or allocation behind after commit.